The application property keys are being consolidated. The country of the institution is now stored under a single dedicated key, and attribute classes now live in a shared namespace. The patient-group option class still reads the old `land` key and imports the old attribute namespace. It must follow both changes, or it breaks.

`istLandDeutschland` casts `Application.Current.Properties[AuflistungenAllgemein.eigenschaftenApplication.land]` to `Land` and passes it to `Land.IstDeutschland`. The comment says this throws if the property is missing or not a `Land`. Elsewhere, readers of `land` and `adresseLand` are moving to `eigenschaftenApplication.landEinrichtung`. If this class keeps the old key, it probably reads nothing, or a stale value, once the old entries are no longer populated. The using for `QuaroVio.Daten.AuswahlOptionen.AttributKlassen` also has to become `QuaroVio.Allgemein.AttributKlassen`, because the attribute classes now live under Allgemein.

I am only swapping the key and the namespace. I am keeping the direct cast and its throwing behaviour rather than adding a guard, so this class behaves the same as the other readers. I still need to check that `landEinrichtung` is set at login before this method runs. A test should check that a German `Land` stored under `landEinrichtung` makes `istLandDeutschland` return true.